The event-connection setup in the DvrDrarerexWrp event provider finds its connection point with a hard-coded byte array GUID. That value can silently drift from the event interface's declared identity. It should come from the `_IDvrDrarerexWrp` interface so the two can't disagree, and the setup code should drop needless noise.

Right now `Init` builds a `System.Guid` from a literal sixteen-byte array and passes it to `FindConnectionPoint` on the container held by `m_wkConnectionPointContainer`. It then casts the out parameter back to `IConnectionPoint` before storing it in `m_ConnectionPoint`. That cast does nothing because the local is already declared as that type. The byte array is opaque. If the interface's GUID attribute ever changes, nothing ties the two together, and the lookup just fails at runtime.

I'll read the id from `typeof(_IDvrDrarerexWrp).GUID`, the declared identity of the event interface, and drop the redundant cast. I still need to confirm that `_IDvrDrarerexWrp` carries the GUID the COM server actually advertises for its source interface. If it doesn't, `FindConnectionPoint` will now fail where it succeeded before. A test should check that `Init` still gets a non-null connection point from a real or mock container, and that events still reach sinks added to `m_aEventSinkHelpers`.